The store document screen's bottom bar never reflects the view model. Right now the view only subscribes to close requests and confirm-dialog requests. The button captions, the totals, the explanatory notice and the progress indicator all stay at whatever the XAML gives them. Delete and Save are shown even for documents where they make no sense. When the view model should hide Delete, the button should go away, and Apply should take over the space it leaves so there is no empty gap. Without this, users see stale labels, wrong totals and actions they should not be offered.

At the moment, BindViewModel builds a Bind chain on the view model. The chain uses Dispatcher.RunOnUiThread and has exactly two subscriptions: CloseRequested and ConfirmDialogRequested. The view model already exposes a set of properties: DeleteButtonText, ApplyButtonText, SaveButtonText, DeleteButtonVisible, SaveButtonVisible, TotalAmount, TotalTitle, TotalMoney, Explanatory and ProgressBar. Nothing in the view listens to any of them, so the footer never changes after load. The sibling view for the document header is getting the same treatment through ReadOnlyProperty calls. I'll follow that pattern here so both halves of the screen bind the same way, instead of moving to XAML bindings with converters.

Most of these properties map directly onto one control, so an inline lambda per property is enough. Captions go to the Content of DeleteButton, ApplyButton and DraftButton. The totals go to the Text of TotalAmount, TotalTitle and TotalMoney. SaveButtonVisible toggles DraftGrid between Visible and Collapsed. Three properties need more than one statement, so each gets a small handler that takes the PropertyChangedEventArgs. That needs System.ComponentModel imported.

DeleteButtonVisible is the layout case. Collapsing the button by itself would leave its grid column and the gap to its right taking up space. So the handler also sets DeleteColumn to one star or zero, and sets DeleteRightColumn to 26 or 0. Apply then gets the freed width. I should check that the XAML's default column widths match these values, so that the first notification doesn't visibly shift the layout.

Explanatory and ProgressBar are Maybe-style values. For Explanatory, when HasValue is set I hand it to ExplanatoryControl.Show. Otherwise I collapse the control. I'm assuming Show makes the control visible itself; I should confirm that. For ProgressBar, when HasNoValue is set I collapse the control. Otherwise I set ProgressBarControl.Description from Value.Text and make it visible. Reading Value only after the HasNoValue check avoids touching an empty value.

One thing to verify is whether ReadOnlyProperty calls the handler once at bind time or only on later changes. If it's only on changes, the initial state would still come from the XAML. Tests should cover a few cases. With DeleteButtonVisible false, the button is collapsed and both of its columns have zero width. Flipping it back restores the star width and the 26 gap. An empty Explanatory or ProgressBar collapses its control. A populated ProgressBar shows its text. Changing each caption or total string updates the matching control.